The damage report says a damaged periscope cannot zoom. Only a destroyed periscope should matter: a damaged scope should still zoom and be usable. The report's description must state only what actually happens, or players will plan around a penalty the game doesn't apply.

Each entry in `m_locations` pairs an `e_Location` with a display name and a one-line effect description. The periscope's text names two effects: damaged means no zoom, destroyed means no use. Most of the other entries, such as the deck gun's "Destroyed, it cannot fire.", describe a destroyed state only. The wanted rule is that only destruction disables the periscope, so the zoom clause has to go. That leaves "Destroyed, it cannot be used." in the same form as its neighbours. I leave the name and the trailing `true` flag as they are.

Text alone does not change behaviour. I still need to check the zoom handling in the camera code, including where `m_ZoomText` is shown for the Periscope and Bridge views, for any damage-state check that blocks zoom. I also need to confirm that `CameraSelect.GetPeriscopeEnabled()` is keyed only to destruction. A test should damage the periscope once and check that zoom still changes in the Periscope view. It should then destroy the periscope and check that the scope button is hidden.